Typing letters into a number cell of the compound grid, such as TimeSegment, and then running a command currently leaves things in a bad state: the bad text is not refused clearly. The compound grid should refuse the entry the way the samples grid does. It should warn the user that a valid number is needed, drop the edit so the cell keeps its old value, and still let the command run.

Before a command runs, the view's EndEdit commits pending edits. It calls m_compoundGrid.EndEdit(), and that call ignores the result. When the cell holds text that cannot be parsed into the column's numeric type, DataGridView refuses to commit, so the cell probably stays in edit mode with "abc" in it. The user gets no useful feedback. The fix is to check the return value. If EndEdit fails and the cell is still in edit mode, I cancel the edit and show "Please enter a valid number." through Utilities.ShowMessage, the same way the samples grid refuses bad entries. After that, the remaining EndEdit calls on the bindings and the sample grid go ahead as before, so the command is not blocked. I could handle the grid's DataError event instead, but checking inside EndEdit keeps the refusal at the one point every command passes through. It also avoids raising a message box during ordinary cell navigation.

The test opens the example batch and types "abc" into TimeSegment on row 0. It sets up a handler to catch the message box's text and then runs a command through form.Run. It asserts that the message text matches, that the command ran, that the cell has left edit mode, and that its value is still DBNull. The test shows dialogs, so GridTests joins the "Forms" collection to keep it from running in parallel with other form tests.